A technology's documents end up in the wrong folder. When a file is added on a technology's Dokumente tab, it is copied into the tenant's article document folder under a TechnologieDokumente subfolder and then the key. The duplicate merges and the costing look for a record's documents directly under the key in the given folder, so they do not find these files. Documents should go straight under the key so that every part of the program finds the same files.

Today the document control's Ordner builds the path from the given folder, or, when none is given, the temp folder's "Fenvito\Dokumente\". It then adds the table's folder, falling back to the control's name, and then the record's key. For a technology this puts documents under …/WaWi/Artikel/TechnologieDokumente/<key>. The duplicate merges and the costing probably expect …/WaWi/Artikel/<key>, so the two sides disagree. I will drop the table level when a folder is given and put only the key under it. When no folder is given, the control's name stays in the default root, so records of different controls still stay apart in the temp fallback. The tabelle field is probably no longer read after this; I still need to check where it is set and whether anything else uses it. The mapping of a Windows path to the root on "/" systems does not change.

The test for issue 93, item 4 has to follow. Its expected folder becomes /Temp/FENVITO_GmbH_Dok/WaWi/Artikel/ plus the technology's ID, with no TechnologieDokumente part, and its summary comment should say the same. The test should still check three things: the added file is copied there, it is listed on both the edit window's and the technology window's Dokumente tabs, and deleting the technology, answered Yes, removes that folder.